In the tva45 export section, the TVA system flag read from the declaration table sits in a local with an opaque generic name (num12). This makes the branch deciding between writing the date_deduc or date51 block hard to follow. The variable should be renamed for readability, with no change in behaviour.

Today, when tva45.dbf exists, the code imports it and reads the first row of dTablaDec's "sistemTVA" column with Convert.ToInt32. The result goes into num12. Equal to 0, it writes a date_deduc element from dataTable13's columns. Equal to 1, it writes date51 from dataTable14's columns. The name num12 says nothing about what it holds, so anyone reading these two branches has to trace it back to the column to understand why one block is chosen over the other.

I'll rename the local to sistemTVA to match the column it comes from. That is clearer than a made-up descriptive name, and more honest. Only this variable changes. The read, the conversion and both equality checks stay exactly as they are, including doing nothing for values other than 0 and 1. The name is probably not used past these branches, but I should check the rest of the block for other references. No test should change; the exported XML must stay byte-identical for both flag values.